Running plain SQL through the data provider is needlessly wordy. Every call to ExecuteReader, ExecuteNonQuery or CreateCommand must spell out CommandType.Text, even though ad-hoc text queries are the everyday case. Callers should be able to pass just the SQL text and get a text command by default. Existing calls that name a command type must behave exactly as before.

ExecuteReader, ExecuteNonQuery and CreateCommand each take the command text, a required CommandType, and a params array of IDataParameter. Most callers probably pass CommandType.Text, so that argument is noise. I'll give commandType a default of CommandType.Text on all three. C# allows an optional parameter ahead of a params array, so the signatures stay valid and existing callers compile unchanged. The reader helpers elsewhere are getting the same treatment (defaults plus extension syntax), so call sites get shorter overall.

There is a limit. Because arguments bind by position, a call like ExecuteNonQuery(sql, p1) still won't compile, since p1 lands in the commandType slot. Only parameterless calls get shorter, and parameterised calls still need the type or a named argument. These methods are virtual, and a default value comes from the static type at the call site. Any overrides probably need a look so their defaults match, or calls through a subclass reference would disagree. A test should pin down that a text-only call builds and runs a command whose CommandType is Text.